The enum that says how a stored record's fields are encrypted is called Compression. The name is misleading: it has nothing to do with compression. It is what callers pass to OpenStore and what encryption services report from GetKind. Rename it so that everywhere it appears, it clearly describes the encryption kind.

Right now UserAttachment keeps its EncryptionMode, along with the saved copy used for change tracking, as a Compression value. The record mappers cast stored integers such as uat_e, p_e and pn_e to Compression before handing them to CryptoProvider.OpenStore. The provider hands out AES only when it gets Value1 and falls back to PlainCipher for every other kind. So the enum really picks the encryption kind, and the old name keeps sending readers toward compression. I'm renaming the type rather than adding a second enum and mapping between the two. A second enum would bring conversions and leave two names for one concept.

The members (ValueMinus1, Value0, Value1) and their numeric values stay as they are. That means the casts from stored ints decode exactly as before, and nothing that is persisted changes. Every use has to move at the same time, or the build breaks: the entity fields and the property, Pupil2 and Contact, IEncryptionService.GetKind, IImageStore.OpenStore, the cipher classes, the mappers, the Flags setup, the form code, and the doc comments that name the type. A test should check that a row whose value is 1 still opens an AES service and that a row whose value is 0 gets PlainCipher.